When a phone sends two start requests for the same backup session at nearly the same moment (for example, a retry after a slow response), both can pass the "already exists?" check. The second insert then hits the database's uniqueness rule for the client's session id and fails with an error instead of a session. The wanted outcome is that the losing request simply resumes the session the other request just created, so the phone gets a usable session either way.

StartSessionAsync first looks for an existing session for this client id and returns it as resumed. Only after that does it run the free-space check, refusing when TotalBytes exceeds free minus 1%, and then insert a new active row. The lookup and the insert are separate steps, so two concurrent calls with the same ClientSessionId can both miss the lookup. The second insert then throws a SqliteException with extended code 2067 (SQLITE_CONSTRAINT_UNIQUE), which currently escapes as a failure. I could take a lock or wrap everything in a transaction. But the unique index already tells me a row now exists, so the cheapest correct fix is to catch exactly that code and call StartSessionAsync again with the same arguments. The second pass finds the row and takes the resume path, which returns before the disk check, so it cannot be wrongly refused for space.

I filter on 2067 only. Other constraint errors, or a primary-key clash on the Guid, still propagate. I still need to confirm that the unique index covers the same columns the lookup matches on (client id, and probably device). If they differ, the retry would miss the row and recurse endlessly. A test should fire two concurrent starts with the same client id and check that both get the same session id, and that one of them is reported as a resume rather than as a new session.